In two places, the freight allocation code checks whether a collect box uses the customs-declaration freight type by comparing `CalculateFreightTypeId` with the bare number 30. Readers cannot tell what 30 means, and the value can silently drift from the enum's definition. The checks should state their intent by name and keep exactly the same behaviour.

Both branches find `boxInternalFreightagent`, the first StockOutBox for the collect whose `TargetWarehouseId` is null. They then compare its `CalculateFreightTypeId` with the literal 30 before splitting the collect box into per-warehouse shares by distinct `WarehouseId`. The logic is correct, but the magic number hides that 30 is the customs-declaration freight type. I will compare against `(int)EnumBoxFreightType.CustomsDeclaration` in both places. The explicit cast is needed because `CalculateFreightTypeId` is an int, and it matches how enums are usually compared to stored ids.

Before I rely on this, I need to confirm that `EnumBoxFreightType.CustomsDeclaration` really has the value 30. If it does not, this stops being a pure refactor and changes which boxes get split. I should also look for other spots that compare against 30 for the same purpose. A test should check that a box with the customs-declaration type still takes the per-warehouse split path and that other types do not.